When a web client's connection to the Mobile-911 server fails or times out, the cleanup leaves the channel that was being opened still alive. It can then finish opening later, or report a stale error, for a client that has already been removed. A failed or timed-out start should close that connection completely.

Today the failure branch logs the error and calls RemoveClientData(clientID) on the data side. That removes the repositories created earlier in the attempt, but it never touches newClient or the channel entry held by M911ServerInterface. If the open is still pending, the channel can still complete. The old doc comment on the interface's RemoveClientData even says the stream only closes when the server answers or drops the connection. I want the failure path to call newClient.EndSecureClientAsync(clientID, sessionID) and the interface's RemoveClientData. That RemoveClientData should now dispose the channel's connection under m_lock, not just forget it.

Disposing the connection probably makes the pending open fail with an AsyncException. That exception must not run RemoveClientData again or fire channelOpenError for a client that is already gone. So the open callback checks under the lock whether the channel is still in m_channels, and returns without further reporting if it is not. A test should start a data client against a listener that accepts but never answers. It should assert that connected is false, and that the accepted socket reaches end of stream instead of hanging open.